The Brarodex test suite declares its own IClock, Clock and Weather service types, and these duplicate what the BrarodexExample program already defines. Two copies can drift apart, so the test may check different services from the ones the example shows users. The test should check the example's own Clock and Weather services. It should confirm that Clock is set up only after its Power handle completes, that its Instance clears when it is destroyed, and that Weather loads its implementation as a child of SRServices.

ServicesAreSetUpOnceTheirDependenciesAreReady currently uses nested test types. One is a Clock deriving from SRDependencyServiceBase<IClock>, whose static Power WaitHandle is yielded from GetDependencies. The other is a Weather deriving from SRSceneServiceBase with a MonoBehaviour Impl. The example program exercises a Clock and a Weather of its own in the same way: it calls GetService, runs the PlayerLoop, completes Clock.Power and reads Weather.Instance's parent name. The test therefore keeps a parallel copy of the same services.

I plan to delete the nested IClock, Clock and Weather and have the test refer to BrarodexExample.Clock and BrarodexExample.Weather. The assertions stay the same. GetService returns the same Clock on repeated calls. Instance is null until Power.Complete() is called and a 0.02 tick runs. Instance becomes null again after Object.Destroy. Weather's Instance sits under "SRServices" and is not the same object as the service itself. I'll add a short comment explaining what these services do, since they are no longer declared beside the test.

There is a side effect to handle. Clock.Power is a static handle, so if the example's Main also completes it, the test's null-before-Complete check depends on whether the example has run in the same process. This probably needs a look. In the example I also want the Instance check to use ReferenceEquals rather than ==, so it compares identity the same way Assert.Same does and does not go through any overloaded equality.